The parameter of SelectNextItem has an unclear name, "shag", that does not match the doc comment, which talks about "the given step". Readers have to guess what it means. Give it a clear English name that matches the comment. Wrapping behaviour must stay exactly as it is.

SelectNextItem takes a signed offset and moves listBox1's selection by it. If SelectedIndex plus the offset goes past Items.Count - 1, the selection jumps to 0. If it drops below 0, it jumps to the last item. Otherwise it adds the offset. The summary already calls this value "the given step", but the parameter is named "shag". That name is unclear and makes the method harder to read than it needs to be. Renaming it to "step" lines the code up with its own documentation.

This is a pure rename inside one private method, so every use of the parameter in the method body changes with it. No logic changes. Callers pass the value by position, so they probably need no edits, but a quick search for named-argument uses of "shag" is worth doing. A test would fix the wrap behaviour in place: +1 from the last index gives 0, -1 from 0 gives the last index, and a middle step moves by exactly the given amount.